In the form that hides the Save and Transfer rows and then runs transfers to each joystick, several local names do not say what they hold. The variable for the Open row's height is named as if it were simply the first row. The sum of the shown rows' percentages has a vague "temp" name. The per-joystick transfer result is called "active" even though it is the result for whichever joystick the loop is on. I want these names to match their meaning so the layout math and the failure handling read correctly. Behaviour must not change.

The layout code reads row heights by index from tableLayoutPanel1.RowStyles. Index 0 is Open, 2 is Save, 4 is Transfer and 5 is the separator. It stores index 0 in firstRowHeight, while the neighbouring values are already named saveRowHeight, transferRowHeight and sepRowHeight. Its comment also calls row 0 "Open", so renaming it to openRowHeight makes it match its siblings. The sum tempHeight is not a height of anything. It is the total percent of the three rows, and each shown row's percent is divided by it and scaled by 100. The comment's example gives that total as 70 when Save is hidden from 30/30/40, so shownRowsPercent states what the value is. In the transfer loop, activeSuccess holds the result of Globals.Joystick.TransferTo(joystick.ID) for the current joystick in the loop, not for an "active" one. Calling it transferred fits how it is used: once a transfer fails, success is latched to false, and the loop keeps trying the rest.

I could go further, for example by collapsing the success latch into success &= transferred, or by pulling the renormalisation out into a helper. Either would change the shape of code that has its row-index coupling documented right beside it, so I keep this to renames only. The same naming cleanup goes through the related forms, such as thrustConfig, phase and matchStart, so the edits here stay consistent with those.

Edge cases stay as they are. The comment beside that part of the code says each shown row's percent becomes its share of the rows still shown, so it could only misbehave if that sum were zero. The renamed variable is used in exactly the same expressions. The reassignment of openRowHeight still happens unconditionally, and Save and Transfer are still scaled only when shown. Every use of each old name has to be updated, including the comment that mentions tempHeight and the first RowStyles.Add call. These are locals, so nothing outside the method refers to them.

A test needs nothing new beyond confirming that nothing changed. With the designer values 30/30/40 and Save hidden, Open should come out near 42.9 and Transfer near 57.1. A transfer loop where one joystick fails should still attempt every remaining joystick and report overall failure.